The style set reader breaks when it runs on a machine whose regional settings use a comma as the decimal separator, as German or French Windows installs do. The style set files always write numbers with a period. On those systems, values such as line thickness, text height, width and spacing ratios, point size, cell scales and angles, and line pattern lengths come out wrong or make the load fail. Every numeric field should read the same way whatever the user's locale is, so that one style set produces the same output on every machine.

Everywhere the reader turns a text field into a double it calls Convert.ToDouble with no format provider, so the parse follows the current thread culture. In this file that covers the thickness that follows the line weight in the weight mapping. It also covers the text style fields: character height from fields[4], the width factor from fields[6], character spacing from fields[7] and line spacing from fields[10], plus the TrueType point size and character spacing. Under a comma-decimal culture a value like "0.25" either fails to parse or has its period taken as a group separator, which gives a much larger number. Math.Abs on the height keeps that wrong magnitude. The cause is the mismatch between a fixed file format and a parse that depends on the machine.

I will pass CultureInfo.InvariantCulture at each Convert.ToDouble call instead of setting the thread culture at the entry point. Changing the thread culture would alter formatting across the whole host process, and that process is not ours to change. An explicit provider keeps each parse self-contained. I am leaving the integer conversions alone, such as Convert.ToUInt32 on the line weight and the Convert.ToInt32 color parse in the line file. Integers carry no decimal separator, so the culture only matters there in edge cases I don't expect in these files. The same fix has to go into the cell/symbol parsing of width, height, angle and the MicroStation scale overrides, and into the line-style property getters for segment lengths, rotation, pattern depth, scale and drawn length. Each of those files needs the System.Globalization import.

A test should set CurrentCulture to something like de-DE, load a style set that contains fractional values, and check that thickness, text height, width, spacing, point size, cell scales and line lengths equal the values written in the file. It should also confirm that the results match a run under en-US.